When a PIT-11 PDF is imported, a box's value should be everything filled into that box. Today a payer's name can come back cut short. A partnership's name ends in "SP. J.", and a school's name ends in its number, as in "SZKOLA PODSTAWOWA NR 3". Those endings are part of the payer's name, not separate fields. Box 9 should return the full name, and the box after it, such as 12 with the PESEL, should still be read correctly. Otherwise imported returns show the wrong payer, and users have to correct it by hand.

The existing tests in OcrPdfImportTests build a single PIT-11 page through Pit11Pdf and check the amounts in boxes 29, 30, 31 and 33. None of them covers a text box whose value itself contains a short token followed by a dot, or a bare number. The PDF service probably finds boxes by looking for a number-and-dot label. Given "9. HURTOWNIA NOWAK SP. J.", that rule can end box 9 early at "SP." or "J.". Given "NR 3", it may treat the trailing number as the start of another box. I still need to check the parser in IPdfService's implementation to find the exact rule that splits these values. The fix should stop a new box only at a label that is plausibly a real box number starting a field. Ordinary words ending in a dot, and digits inside a value, must stay in the value. The amount parsing for boxes like 29 must keep working.

For the test, I need PDFs with arbitrary lines, not just the fixed PIT-11 page. I'll move the PdfDocumentBuilder code out of Pit11Pdf into a helper that takes the lines and writes one page of Helvetica text, one line per 16 points. Pit11Pdf then becomes a call to that helper with its existing lines, so the earlier tests still get the same document.

The new test runs both payer names through ProcessPdfAsync. Each PDF holds a minimal form: "PIT-11", year box 4, payer box 9, PESEL box 12, and amount box 29. The test asserts that box 9 equals the whole name and that box 12 still equals "44051401359". Checking box 12 matters because a fix that simply swallows everything up to the end of the text would also pass the box 9 check alone.